The camera-preset resource transfer code casts `DALAccessor.Instance.DataLayer` to `IDALCamera` before every camera call. That happens in the capabilities count, in loading all presets, in resolving a CameraUrn criterion to an id, and in looking up a camera's URN. The casts add noise. They also move a type check to run time that the compiler could do, so a mismatch would show up as an invalid-cast failure instead of a build error. The calls should read as plain data-layer calls, with the same behaviour. A similar redundant cast in the `GetResources` setup elsewhere in the engine should go too.

Today each camera operation (`GetCameraPresetsCount`, `GetAllCameraPresets(false)`, `GetCameraIdByUrn`, `GetCameraUrnById`) is reached through an explicit `(IDALCamera)` cast on `DALAccessor.Instance.DataLayer`. Nothing around these calls depends on the cast beyond making the member resolve. So if the declared type of `DataLayer` already exposes these members, probably because its interface includes or inherits `IDALCamera`, the cast is redundant and only adds a run-time conversion. Before dropping it I need to check that declared type. I also need to check that none of these methods is implemented only explicitly, because then the call would not resolve without the interface. The compiler will tell me either way, which is the point of moving off the cast.

I'd rather remove the casts at the call sites than cache a typed `IDALCamera` field or local. A cached reference would still hide the same cast in one place and could go stale if the accessor's instance changes. Calling through `DALAccessor.Instance.DataLayer` each time keeps the existing "ask the data layer on each call" behaviour that the capabilities comment describes. In the other file, the `(Resource)null` argument to the `ResourceResult` constructor gets the same treatment. That is only safe if no other constructor overload makes a bare `null` ambiguous, so I need to check those overloads.

Behaviour should be identical, and tests should pin that down. `NumberOfResources` should still equal the preset count. A single CameraUrn criterion should filter presets by the id compared as a string. Two different CameraUrn criteria should give an empty list. The per-id URN cache in `cameraUrns` should still call `GetCameraUrnById` once per camera id.